The UAV make result panel keeps every earlier result item each time it is shown again. Old goods pile up under the grid next to the new ones. Each showing should list only the items from the current result message, so players see what they actually made.

Right now the method that fills the panel hides GoodsPrefab, then instantiates a copy of it for each of msg.listCount entries and parents it under Grid. Nothing ever clears Grid, so each new result adds items beside those from earlier calls. The existing comment says this directly. GoodsPrefab itself probably sits under Grid as a template, so I can't just destroy every child. I'll loop over Grid's children from the last index down to zero, skip the one whose transform is GoodsPrefab.transform, and destroy the rest.

Walking backwards keeps the indices valid while children are detached. Destroy is deferred to the end of the frame, so I also call SetParent(null, false) on each old child first. That way it leaves Grid right away, and any layout or reposition that runs during this same call won't count it. A test should show the panel twice with different item counts and check that Grid holds exactly the second count of items plus the hidden template.